In ParaMoveIndependent.LateUpdate the camera offset lives in a local called `vector`, which says nothing about what it holds. The parallax formula is harder to read and check against ParaMove than it should be. The local should carry a descriptive name, with behaviour left exactly as it is.

LateUpdate takes the camera's current XY position, subtracts origCamPos, and stores the result in a local named `vector`. It then sets the x and y positions as pos plus that offset minus the offset scaled by scroll, so scroll 1 keeps the object fixed in the world and 0 makes it follow the camera. The math is right. The only trouble is that `vector` hides what the quantity means: it is the camera's displacement since the start. I'm renaming it camOffset, matching the descriptive renames going into SpawnHole, ClusterBubble and EnemyFodderFreeAttack.

I'll keep the arithmetic exactly as written and leave the formula uncollapsed, so the result is guaranteed identical, down to float rounding. Nothing else in the class refers to the local, so no other code needs touching. No new test is needed. If one exists, it should still show the object holding its world position at scroll 1 and tracking the camera at 0.